The bag placed on the statue spot in the hall sits sunk into the floor. Its lowest mesh point ends up a fixed distance below the floor instead of resting on it. The bag should rest exactly on the floor, still centred on the spot, so it looks properly set down.

Right now the bag gets placed at the spot with its origin on the floor. If HallBagBox can measure the mesh bounds, the bag is shifted so the box centre lines up with spot.x and spot.z. Vertically it is moved by floor - CalderaLedgeFall - box.min.y, which drops its lowest mesh point by CalderaLedgeFall below the floor. That constant probably belongs to the caldera ledge drop and got reused here by mistake, and it is why the bag looks buried. The fix is to take CalderaLedgeFall out of the vertical term so that box.min.y lands on floor. The comment above it needs the same correction.

The path with no mesh stays as it is: the origin is left on the floor and the note is added. The yaw and the reparenting afterwards, which keeps the world position, also stay unchanged. I should check whether CalderaLedgeFall is still used anywhere else, so I don't leave a dead constant behind. A test should check that after placement the bag's measured box.min.y equals floor within tolerance and its centre matches the spot in x and z.